Tapping a card is simulated in two places, and the two copies have drifted apart. The tutorial test's version never sends the mouse-up, and neither one says whether the tap hit anything. I want one shared finger-tap simulation that tests can call and that reports whether the tap landed.

Today, after the pointer events, the tap code in Program looks for a Collider in the target's parents. If it finds one and Camera.main exists, it moves Input.mousePosition to the target's screen point, presses the button, sends OnMouseDown, runs one frame, releases, and sends OnMouseUp. Otherwise it quietly does nothing. TutorialTests has its own private Tap. That one always sends OnMouseDown to the GameBoard and never sends OnMouseUp, so a handler that finishes a tap on mouse-up behaves differently in the test than in the program.

I'll move the collider part into the Input class as Input.Tap(GameObject). It returns a bool so the caller knows whether a collider and a camera were found. Program calls it after the pointer events. The test drops its helper and asserts Input.Tap on the hero's unit card object, so a missed tap fails loudly instead of stalling the tutorial loop. Other callers of the old test helper still need checking. Tests should pin down that the tutorial strikes still happen (at least two), and that the helper returns false when the target has no collider.